The plugin compares firma roles and dagboek roles against bare numbers, such as 1 for the customer or sales side. The meaning of these values is hidden, and they can drift from the role definitions. These checks should use the named role values so each test reads clearly.

In this file, the unbound-column handler reads FirmaRol as a boxed byte and shows "K" when it equals 1 and "L" otherwise. The double-click handler opens the customer form when TegenboekingDagboekRol equals 1 and the supplier form otherwise. The comments explain what 1 means, but the code does not. The sibling files make the same move: they swap 1, 2 and 3 for DagboekRollen.VerkoopDagboek, AankoopDagboek and FinancieelDagboek. So here I compare against (byte)FirmaRollen.Klant and (byte)DagboekRollen.VerkoopDagboek.

The cast to byte is added on purpose. Both sides stay bytes, and the existing unboxing cast on FirmaRol is left alone. I am assuming Klant and VerkoopDagboek hold the value 1, and that the Dossier.Parameters namespace is already in scope in this file. Both still need a check. If either value is not 1, this stops being a pure rename. A test should pin down that role 1 still shows "K" and opens the customer form, and that any other value shows "L" and opens the supplier form.